The migration API import service has fallen out of step with the shared helpers it calls. Several parameters and a folder-map property have been renamed elsewhere, and the service no longer compiles against them. The affected calls are the fallback author/editor email lookup, the user-group resolution for pages and items, the results-processor setup and the folder ordering before import. The service should build again and keep its current behaviour: same fallback identities, same user-group lookups, same container-based setup, and folders still imported in descending order of their type.

Right now the service calls AsUserEmailHelper.ImportExportAsEmailAddress with a named argument isTeams to get a fallback address when author or editor is empty. It calls _sharePointUserGroupManager.TryGetAddUserGroup with isCaseSensitive: false for the two page and item paths. It builds the results processor with isContainerBased: true as a named argument, and it orders _folderMap.Values by SourceStoreType before ImportFolders. Those names have probably changed on the other side, so each call site now names a parameter or member that no longer exists, and the build breaks. The cause is plain API drift, not a logic fault in this file.

For the email helper, the flag now reads isTeamSite. I pass _oneDriveConfig.IsTeamSite into it exactly as before, so the team-site handling of the fallback address does not move. For TryGetAddUserGroup, the optional boolean in that slot is now called isPeoplePickerRequired. I keep the value false at all four call sites. I still need to look at the manager's signature to confirm that false there matches what the old false did, because the new name suggests a different meaning from case sensitivity. If it turns out not to be a straight rename, behaviour for pages and items could shift. In the page path the local names already cross over, with editor feeding authorUserGroupDetailed, and I leave that alone here.

For the results-processor constructor I considered switching to the new parameter name. I decided to pass true positionally instead. A named argument in the middle of a positional list only compiles if the name matches exactly and the argument sits in its own position. A positional literal keeps working no matter what that parameter is called. The cost is readability, since a bare true says less than a name. I accept that, because the argument order is fixed by the arguments around it.

The folder ordering now uses StreamType instead of SourceStoreType, still with OrderByDescending. I need to check that StreamType carries the same ordering intent. If its enum values are ordered differently, folders could be imported in a different sequence, and parent folders must still land before the children that depend on them. The nearby comment still mentions SourceStoreType, so it probably wants rewording so it does not mislead.

Other files are moving at the same time, such as the new DocumentLibraryItems pre-scan and the job manager and progress monitor split. None of them needs edits in this file beyond these call sites. For tests, I would pin down four things. The fallback author and editor address is the same for team sites and non-team sites. TryGetAddUserGroup receives false in the renamed slot for both users on both paths. The results processor is still constructed container-based. Folders reach ImportFolders in descending StreamType order.